Two small spots in MainForm are harder to read than they should be. The layout handler declares a compact flag and a client-size local on separate lines before assigning it. The detector setup calls its state-file path "unitPath", which is misleading because it is the detector state file. Tidy both without changing behaviour.

In the layout code, `compact` is declared, `ClientSize` is copied into a local, and only then is `LayoutMetrics.IsCompact(clientSize.Width, DeviceDpi)` assigned. That is three statements for one value. I can initialize `compact` directly with `var`, reading `ClientSize.Width` inline. The sidebar width calculation that follows, which scales 78 or 238 by `DeviceDpi`, stays as it is. Reading `ClientSize` inline gives the same value, since nothing in between changes it.

In the detector block, the path built from LocalApplicationData, "ZenvaLix" and `ObservationLabels.DetectorStateFileName(...)` is named `unitPath`. The comment just above it says this is the detector state file, so I am renaming the local to `statePath` and updating its one use in the `ObservationDetector` constructor. The arguments `ParsedIdCaja()`, 0 and 2d stay unchanged. Both edits are local renames and inlining with no change in behaviour. No test needs to change. A build, plus a quick check that the sidebar still switches width at the same point, is enough.